The designer's message-handler class stores its service provider in a field whose name, 接口 ("interface"), is misleading. It holds an IServiceProvider, the design surface, and not an interface. Renaming the field to describe what it holds makes the Delete-key handling easier to follow and maintain.

The constructor of 设计器操作消息处理 stores the provider argument in a private field called 接口. The only other place I know that reads it is the key handler, which asks that field for ISelectionService when Delete is pressed, then removes the primary selection if it is an Activity. The comment there already calls it "the provider passed in at construction", so the field name is the odd one out. I'm renaming it to 提供者, which matches the parameter's role and the other Chinese field names such as 查看器 and 加载器. I'm not renaming the parameter or switching the class to English names, because that would touch more than the problem needs.

The field is private, so the rename stays inside this class. Any other reference in the file still needs a check, and the compiler will catch any that are missed. Behaviour should not change. A test could confirm that pressing Delete with an Activity selected still resolves the selection service through the provider given to the constructor.